When a linearity adjustment ends in an internal error or a zero timeout, the executor moves to the results-finished state and waits on the semaphore. That wait is tied to the sub-task cancellation token, not the caller's. The wait should respond to the caller's cancellation so the failed run can be cancelled or closed cleanly.

In both failure branches, the internal-error case and the branch where Adjustment.ExecutorResult is Failed_timeout, the code sets Result to a failure code and State to LinearityState.Results_finished and then awaits _semaphore.WaitAsync(_subTaskCancellationToken.Token). That token probably belongs to the sub-task source, which may already be cancelled by this point or never be cancelled by whoever is waiting on the executor. So the results wait either throws at once or ignores an outer cancel. What the results-finished wait needs is the token of the surrounding operation, which is available here as cancellationToken.

I pass cancellationToken in both places and leave the state assignments and result codes as they are. I keep the two branches consistent instead of fixing only one. It still needs a look whether the normal results path elsewhere uses the same token. A test should cancel the outer token while a failed run waits in Results_finished and check that the wait ends with cancellation. It should also check that cancelling only the sub-task source does not end the wait early.